Report printing has two problems. If a queued follow-on print request throws, the exception escapes the background queue and stops it, so later requests are never handled. Separately, when a report is loaded with a different data source, its property columns are not rebuilt. Both should work reliably.

The static `sentRequestsQueue` is an `ActionBlock<Guid>` that calls `FollowOnPrintRequest` directly. An unhandled exception in an ActionBlock delegate faults the block, and a faulted block drops every item posted afterwards. One bad request therefore silently ends follow-on printing for the whole process. I could watch `Completion` and recreate the block, but wrapping the call in a lambda with try/catch and sending the exception to `Logger.Error` is simpler. The block keeps running, the failure is still recorded, and nothing else has to change. A test should post a request that throws, then a valid one, and check that the second is still processed.

In the report-loading code, the property setup only runs when `DataSource == null`. A second load with a different `dataSource` therefore keeps the old definitions. Changing the check to `DataSource != dataSource` rebuilds them whenever the source changes. I need to confirm that `DataSource` is assigned afterward, so that reloading the same source still skips the rebuild.